In Level 5's floor-paint popup, a placed sticker cannot be resized or turned with two fingers. The background colour toggles also act independently, so several can be on at once, and Clear does not switch them off. Two fingers on a sticker should scale and rotate it, with the scale held between a minimum and a maximum, and lifting the fingers should end the gesture. The background colours should be a single choice, and Clear should reset them to none with a white background.

Right now the scene builder gives every background-colour icon its own Toggle with a check graphic, but nothing ties them together. Picking Bg_2 and then Bg_3 leaves both checked, and Clear has no single place to switch them off. The host program only drives one pointer through click and drag, so tests cannot reach a two-finger gesture on a sticker at all. The sticker handling probably only knows about one pointer too, and that still needs a look.

For the colours I plan to put a ToggleGroup on bgColorIcons and give each toggle that group. I could instead have ChangeBgColor clear the other toggles by hand, but the group already does that. I will set allowSwitchOff to true so that Clear can turn every toggle off, not just switch to another one. Clear then also has to reset the toggles and set bg back to white. For the gesture, the host gets a pinch command that presses one finger on the object, adds a second finger beside it, and moves both around their midpoint for ten frames. Their distance grows by the given pixels and their line turns by the given degrees, then both lift. The starting gap is at least 100 pixels and is widened for negative values, so a big inward pinch never makes the distance drop below zero.

The tests should pin down several things. A pinch of 40 pixels and 30 degrees gives a scale of 140 and a z angle of 30. Huge outward and inward pinches stop at 300 and 70. After lifting, an ordinary drag of the sticker onto BtnPen gets rid of it, which probably shows the gesture has really ended. On the colour side, only the third toggle stays on after two picks, and after Clear every toggle is off and bg.color is white.